The custom minimum width on the task panel cannot be lowered once set: a smaller value that is still wider than the tasks need is treated as "reset to zero". Separately, every paint leaks menu Font objects. Both should work properly: widths that fit should apply, and paints should not pile up fonts.

The setter compares the new value against MinimumSize.Width. That width probably already includes the current customMinWidth. So after a wide custom width is set, any narrower value fails the `value > MinimumSize.Width` test and falls back to zero, even when it is wider than the tasks need. The comment says values not above the current MinimumSize.Width reset to zero, and the code does compare against MinimumSize.Width. I will first clear customMinWidth and call UpdateDimensions, so that MinimumSize reflects only the tasks, and then run the comparison unchanged. What the code does for values that fail the test still needs a look. A test should set a large width, then a smaller one above the tasks' width, and expect the smaller one to apply. A value at or below the tasks' width should still give zero.

In the paint-time font check, SystemFonts.MenuFont returns a new Font on each access. The code reads it once, and a second time only when it has changed, and never disposes the copy it read when the font has not changed. I will read it once. When it differs from referenceFont, it becomes the new referenceFont. Otherwise I dispose it.